In the Doughnut mod, the code that spawns a donut model under the instance's game object stores it in a local variable named `patty`. That name is misleading, because the object is a donut. It should be renamed to say what it holds, so readers aren't confused.

Right now the patch picks a prefab such as `AssetLoader.donutPrefab2` in a switch and instantiates it. It stores the result in a local called `patty`. It then parents it to `__instance.gameObject.transform`, zeroes its local position, and gives it a random Y rotation between 0 and 360 through `Quaternion.EulerRotation`. The name `patty` is probably left over from whatever this spawning code was first written for. It no longer matches the donut prefabs being chosen, and it makes the method harder to follow.

I'll rename the local to `donut` and touch nothing else. The instantiation, parenting, position and rotation calls stay exactly as they are. I'm leaving the `EulerRotation` call alone too, because changing it would alter behaviour. Since the variable is local to this method, nothing else needs to change, and behaviour is identical. A build plus a quick in-game check that donuts still spawn, attach and rotate randomly is enough.